In manual mode, clicking Synchronize with an empty or non-numeric minute or seconds box throws an unhandled exception out of the click path. Instead the user should get a short "Only number" message, and the Synchronize button should still come back enabled. This should hold in every form that has this manual sync.

In the manual branch of the synchronize routine, a TimeSpan is built from Convert.ToInt16 on TbSynchronizeMinute.Text and TbSynchronizeSeconds.Text, with one second added. Empty or non-numeric text throws FormatException. A value outside Int16 throws OverflowException. The surrounding try has only a finally, so the button is re-enabled but the exception still escapes to the UI. I'll add catches for exactly those two exception types and show "Only number" with the caption "Synchronize". I won't use a blanket catch, because that could hide real device-write failures from SetMaskValue.

The same structure appears in several sibling forms, and each needs the same catches. The comment that claims there is no catch must also change. A test should enter letters, an empty box, and an oversized number. Each should show the message without crashing, and the button should end up enabled. One thing still needs a look: does a write already made earlier in the try before the throw matter? Probably not in this branch, since it parses first.